Setting focus on the XT microscope does nothing today. The focus value arrives as a length, but SetFocus treats it as a plain double, so the cast fails and only a log entry appears. The working distance should follow the requested focus, given in meters.

SetFocus receives the queued state as an object and casts it straight to double with (double)o. The caller queues a Length, so the unboxing cast throws. The surrounding try only logs the failure, so the working distance never changes and nothing visible goes wrong. The fix is to treat the state as what it is. I cast it to Length, take its Meters, and pass that into a new Rendario.Types.Length for SetWorkingDistance, because EMS expects meters. I could accept either a double or a Length, but that would hide mismatches at the call sites. A single typed cast keeps the contract clear, and I update the doc comment to say the state is the new focus length.

A null or wrongly typed state still throws and is still only logged, which matches how the method handles failures now. Everything that queues SetFocus probably passes a Length, but I should check each caller. A test should queue a Length, for example in millimetres, and assert that SetWorkingDistance receives the matching value in meters.